The form input controls in Pelvafen.Web call .ToString() on their Value field before comparing it, even though Value is already a string. This clutters the rendering and validation code, and rendering fails if a caller sets Value to null. We want the plain string compared directly, with the same checked, selected and required-field behaviour as today.

In RadioInputSet, Value is a public string field that defaults to "". The rendering loop marks a radio as checked when this.Value.ToString() == itemValue. Receive returns early when req[Name] is null, then assigns Value and returns ErrorMessage if the set is Compulsary and Value.ToString() == "". Calling ToString on a string gives back the same instance, so it does nothing useful. Because Value is a public field, a caller can set it to null, and then the render call throws NullReferenceException. In C#, == between two strings compares their values, so dropping the call keeps the comparison the same. A null Value simply matches no item.

In Receive, Value comes from req[Name] only after the null guard, so comparing it with "" directly is fine. The same pattern appears in the other Pelvafen.Web inputs: the select rendering and its Compulsary check, plus a field that trims before checking and another that checks without trimming. I'll make the same change in each. Tests should cover three cases. Rendering marks exactly the matching item as checked. Rendering with Value set to null doesn't throw and checks nothing. A Compulsary set posted with an empty value still returns ErrorMessage.